The composer's module helpers make every caller do plumbing that belongs inside them. Qualifying a module path forces the caller to build fresh library info from CompileInfo.PCU on every call, and adding a submodule or a top-level module forces it to pass a trailing false flag. Callers should only give the project, the module and the instance details, with path qualification, submodule insertion and top-level creation working as before.

Today GetQualifiedModulePath builds new library info with CompileInfo.PCU.CreateLibInfo() on each call and passes it to GenH.GetQualifiedModulePath, as the comment above it says. AddSubModuleAtIndex does the same against the primary project's handle, then calls ModuleH.AddSubmoduleAtIndex with a literal false at the end. The top-level add, guarded by md.ToplevelInfo being non-null, calls ModuleH.AddToplevel with a trailing false as well. The helpers are being reshaped so they get library info themselves and no longer take that flag. So at the four call sites I drop the CreateLibInfo arguments and the false flags, and I keep everything else the same: the primary-project qualification in AddSubModuleAtIndex, and returning Guid.Empty when there is no ToplevelInfo.

I could keep passing library info as an optional argument, but leaving the lookup to the helpers is cleaner. It also gives callers one less place to get it wrong. I still need to check that GenH produces the same qualified path it did with PCU-derived library info, and that whatever the dropped false used to select is now the helpers' default. The comment about library info being rebuilt on every call will be out of date and needs a look. Other callers of these helpers need updating too; the toplevel editor's new CreateIECEditor form does not call them. A test should pin down the qualified paths for library and local modules, submodule insertion at a given index, and top-level creation.